Hovering a manual signal (for example Dejvice's, at grid point 31,32) should preview the route as far as the track is set. Today the preview stops at the first connection along the route. The highlighted route should end at the last connection the signal reaches. Players rely on this preview to see how far a train will go before they commit.

GetPreviewRoute builds nodesToAllocate up to the first switch not set toward the previous node. It then loops from the end of that list back to the start. Each Connection it meets overwrites nextPath, so the value left at the end is the lowest-index connection, the nearest one. The doc comment promises a path to the first connection, and the inline comment says the same, so the nearest-connection result is intended. But the preview should reach the farthest connection. Since the loop already walks from the high end, the simplest fix is to break on the first Connection it finds. I could instead reverse the loop, but that would rewrite code that already walks the right way. I'll update the doc comment to say "last" and the inline comment to say "highest-index". If there is no connection, nextPath stays null, as before.

The test starts the level and finds the semaphore at (31,32). It asserts that the preview has more than one connection, so that "first" and "last" differ and the test can tell them apart. It also asserts that the Destination equals the last connection in the route.